The constraints grid on the FEECON case type's Constraints page still offers an empty row for adding a constraint and a delete box on each existing row. These constraints can only have their settings changed, so those controls mislead users. Remove them and cover this with a test.

Today the Constraints page for a case type such as FEECON lists the fixed constraints: Case Description, Description or Default Text and Billing Accounts, each with a select. It then applies a setting such as "Not Present" through gConstraintsGrid. The grid probably still renders like the general editable grid, with a new-row input and per-row delete checkboxes. Their field names look like gConstraintsGrid$n$ and gConstraintsGrid$d$. That suggests constraints can be added or removed, which the model does not support.

I would rather turn off adding and deleting on this grid, probably through whatever options the grid rendering already takes. Stripping the controls afterwards would be more fragile. The change lives in the grid setup or rendering code, not in this test. The test should confirm that neither the $n$ nor the $d$ name prefix appears anywhere in the tree's HTML. It should also confirm that the three rows still list in order, and that changing a setting through Apply still works.